The fresh-install starting balance of 50000 is hardcoded separately in the currency pickup and in the upgrade screen. If one copy changes, the two disagree on a new player's balance. The starting amount should be defined once and shared by both readers.

In currencyAssign, a collision with an object tagged "Player" adds 100 to Globalvar.currency. It also writes the saved balance as PlayerPrefs.GetInt("currency", 50000) + 100. The upgrade Start method reads the same key with the same literal 50000 as its default. The comment on the pickup even notes it uses 50000 as upgrade does. Nothing ties the two values together. If someone edits one and not the other, a fresh install's first pickup stores a balance computed from one default while the upgrade screen shows one computed from another.

I'll add a const startCurrency of 50000 on Globalvar, since both readers already depend on that static class. Both GetInt defaults will use it, and both comments will stop repeating the number. Behaviour stays the same. A test should check that, with no saved key, one player entry saves startCurrency + 100 and the upgrade screen shows startCurrency. Other reads of "currency" with their own literal default probably exist and still need a look.